Several things around the Senior grade and the slot's settlements are wrong today. Spinning on Senior still uses up the Beginner daily spin quota, so a player who only plays Senior finds fewer Beginner spins later. When Senior is opened by a character's level, the arena entrance never tells the player, and the Senior toggle simply appears. After the automatic 50-spin settlement, finishing the session sends the already-settled takings to the server a second time. Senior spins should leave the quota alone, the release should be announced, and each report should carry only what came after the previous one.

Right now `Rotation` decrements `UserGameData.SlotCount` on every spin, whatever the grade. The comment beside it admits the count can go below zero outside Beginner and that only the Beginner checks read it. But the count is saved and sent, so a Senior session still spends the Beginner quota. That is why the existing 50-spin Senior test expects `"SlotCount":50` in `apis/userCheck`. The fix I want is to decrement only when `IsBegginer` holds. The test's expectation then becomes `"SlotCount":100`, the same starting count that `txtBeginnerCount` shows at the entrance.

The report observable passes the live `SoulStone` and `Spirit` tallies, and the medal data, to `CollectiveReceiptItemDataAsObservable`, and nothing clears them afterwards. So a later report, on finish after the 50-spin settlement or after the reward-movie continue, sends the whole session again. Zeroing the tallies when the request starts would lose anything earned while it is in flight. Instead I snapshot `SoulStone` and `Spirit` inside `Observable.Create`, send the snapshot, and subtract it in a `Do` once the server answers. A failed request keeps the tallies for a later report, and every new subscription takes its own snapshot. I also want to take `getItemData[0].GetCount` off `Medal`. That assumes the first entry is the medal, which probably holds but needs a look.

At the arena entrance, the code shows the grade and rate panel once the scenario ends and then stops. A grade opened by level, the same thing the Home badge shows, is never announced there. I add a check of `State.CanRelease()` and, when it is true, fall through to the `default` handling. That reuses the existing release path, which gives one message per release, rather than writing a second one.

The test helper currently opens Senior by calling `State.ReleasedGrade(Grade.Senior)` directly, with a comment about money. That skips the path I need to check. Instead I post `saveApis/updateScenario` so character 1 reaches scenario 11, a character past level 10. Then I go back to Home so the client reloads. The helper then asserts that `toggleSenior` is hidden before the rates show. With Senior open, `MessageCode` must read `Release_Senior` and the toggle must show; then the release message is advanced. Clicking the toggle must give `Select_Senior` before `btnRate100`. The bulk-grant post now runs only when there are takings to grant.

To make spins predictable, I add a small helper that subscribes to `MachineStateProperty`. Whenever the state reaches `StartWait`, it calls `LotterySystem.SetPattern`, which is what the debug panel's flags do. The first new test forces `Pattern.Medal` on Senior. It checks that all three reels stop on `Gatyacoin_XL`, which Senior's strip carries, and that `Settings.Medal` is 1. This pins down the medal path that the report now subtracts from.

The second test grants 100000 of item 7, forces `Pattern.Empty`, and sets `Rotate` to 49 so the next spin is the 50th. It spins and waits for the settlement, then reads `SaveData.BaseData.Money` as the server's answer. After one more losing spin it clicks `btnFinish` and waits for Home. The server's money must then be exactly the settled amount minus 100, one more bet at rate 100 lost. If the takings were still counted twice, that number would be off.